The sure-sync temp-folder recovery scan in FileTask no longer fits how FileRecoveryLastWriteTime is stored on the action path. That value is now kept as a UTC file-time number rather than a Date, and this code still treats it as a Date. The scan must again record the creation time of the oldest qualifying file in that format. If no such file is found, it must keep the value at now plus eight days, so later recovery logic reads a correct time.

Today the scan sets FileRecoveryLastWriteTime to DateTime.UtcNow.AddDays(8). It then walks ListOfFindData. For each entry whose Created is later than OlderThanDate, it compares Created against m_CurActionPath.FileRecoveryLastWriteTime and keeps the smaller value. All of that assumes the property is a Date. The property is probably now a Long holding a file time, so the assignments and the comparison no longer line up with its type. I convert at the edges. The seed becomes UtcNow.AddDays(8).ToFileTimeUtc, and the stored value becomes Created.ToFileTimeUtc. For the test, I turn the stored number back into a Date with Date.FromFileTimeUtc and compare against Created as Dates. I could instead compare the two Longs. Keeping the comparison in Date terms leaves it closest to what the code reads like now.

The seed is always set before the loop, so FromFileTimeUtc never sees a zero or negative value here. I still need to check what Kind CurFindData.Created carries. ToFileTimeUtc shifts a Local date to UTC, and the comparison ignores Kind, so a local Created could be off by the zone offset. A test should cover two cases. With no file newer than OlderThanDate, the stored value equals the file time of roughly now plus eight days. With several newer files, the stored value equals the file time of the oldest Created among them.